When the app runs under Mono, any screen that hosts a WebView2 control keeps repainting it for ever, because its paint request never completes. The UI should paint such screens normally under Mono, and running on Windows should behave exactly as it does today.

Under Mono the WebView2 control handles WM_PAINT itself through user32's BeginPaint/EndPaint. Mono does not provide those, so the paint never counts as done. Mono keeps the message pending and sends it again without end. Patching WebView2 is not an option, so I intercept its paint messages before dispatch and pass them to the ordinary Control painting. A process-wide IMessageFilter handles every WebView2 instance in one place, which is simpler than subclassing each form that hosts one. The filter returns true only when the window handle maps to a WebView2. For that case it invokes Control's non-public WmPaint through reflection.

The frmMainMenu Load handler is an early, single entry point, so I install the filter there. Install guards against running twice, returns on Windows when Mono.Runtime is not found, and skips when WmPaint cannot be resolved. A test should confirm that on Windows nothing is installed. It should also confirm that under Mono a WebView2 host paints once and stops looping.